The data directories for X files, name data and icons are built by gluing "..\data/..." straight onto Application.StartupPath. That path has no trailing backslash, so the result points at a sibling-named folder instead of the parent's data folder. Assets then fail to load. These paths should resolve to the data folder one level above the executable's directory.

Right now App.xFileDirectory, nameDirectory and icoDirectory each concatenate Application.StartupPath with @"..\data/x/", @"..\data/name/" and @"..\data/ico/". StartupPath comes back without a trailing separator. So a startup folder like C:\game\bin becomes C:\game\bin..\data/x/, which is a nonexistent folder named "bin.." rather than the parent. Every load from these directories is pointing at the wrong place. The smallest fix is to put the missing backslash at the front of each literal so the ".." acts as its own path segment. Path.Combine would be more robust, but these are simple static string fields repeated across the project, and a matching one-character edit keeps them all consistent.

The same pattern appears elsewhere: the other App class, the icon load in FormMapEdit, and the map directory in Map and MapOld. Those need the same leading separator. The Map doc comment that warns about the missing separator becomes obsolete and should go. The mixed / and \ separators stay as they are. A test should check that each directory normalizes to StartupPath's parent plus data\x, data\name, data\ico or data\map.